The code that finds the centre of a group of transforms on the X and Y axes is hard to follow. The running minimum is called `value` and each sample is called `value2`. A reader has to trace the loop to see that one tracks the smallest coordinate and the other is the current item's position. The variables should be renamed so the min/max span logic reads plainly, with no change in behaviour.

Each axis block does the same thing, once for X and once for Y. It seeds both a running minimum and `max` from `_pos[0]`. It then walks the rest of `_pos`, skips null entries, and widens the span with each item's coordinate. The result, the midpoint `(min + max) * 0.5f`, goes into `_temp.x` or `_temp.y`. The logic is correct. The trouble is that the minimum is called `value` while its partner is `max`, so the pairing isn't obvious, and the per-item coordinate is the vague `value2`. I'll rename `value` to `min` and the sample to `x` or `y` to match the axis. The comparisons, the null check, the loop bounds and the midpoint formula stay the same. The existing comment about the centre of the span then lines up with the names.

I could fold the two near-identical blocks into a helper that takes an axis selector, but that is a bigger structural change. I'll keep this to renaming so it is clearly behaviour-neutral. This does nothing about `_pos[0]` itself being null, since the seed is read before the loop's null check. Tests should still pass unchanged. The midpoint for sample X values 2, 8 and 5 should still be 5, and null entries after the first should still be ignored.